Two behaviours lack regression tests. First, when rich text has an interlinear run whose first line holds only a tab, and the next line holds a run, plain text after the interlinear block must still come out as extracted units. Second, appending plain text containing a quotation mark to a reverse-interlinear translation word must keep the quote in the word's rich text.

Both cases are easy to break without anyone noticing. In the extractor, an interlinear run whose first line has no run, only a RichTextTab, could plausibly leave the extraction state confused, so that a following RichTextRun such as "Word" is swallowed. In TextAlignmentTranslationWord, AppendText takes a plain string and, here, a null rich-text argument. The appended text has to be built into a run, and a text like ` "Let` with a leading quote is exactly what a careless escape or markup round-trip would mangle or drop. I have not confirmed that the current code handles either case correctly, so running the new tests will tell me whether a fix is also needed. The decision here is only to pin the behaviour down in tests.

I write both as small facts in the existing test class. They do not go through a full resource. For the extractor I build the elements by hand with RichTextContentSource.FromRichText and an empty milestone list. I turn on the settings that exclude automatic people/places/things, senses and reverse interlinears, so that those services can be passed as null. Then I assert that some unit's text equals "Word". For the translation word I append ` "Let` at offset 6 with length 4. I assert that the RichTextRun texts are exactly "said," followed by ` "Let`, which checks both the order and that the quote is kept.